Saving a workbook goes wrong when the first write fails. The failure is swallowed and the same stream is written a second time. If that retry also throws, the file handle stays open. Loading a workbook opens the source file for writing even though it is only read, so a read-only or locked file cannot be loaded. A failed save should surface its error and release the file, and loading should need only read access.

In the save helper, the FileStream is created with FileMode.Create, so the old file is truncated before anything is written. If wb.Write throws, the catch only sets isError, and then wb.Write is called again on the same, possibly half-written stream. An exception from that second call escapes before sw.Close runs, which leaves the handle open. A retry on the same stream cannot recover anything. I'll close the stream in the catch and rethrow with a bare throw so the original stack is kept, and drop the flag and the retry. I could wrap the whole thing in using, but close-and-rethrow in the catch keeps the existing structure and makes the intent plain. The file is still truncated on failure, which I leave as is.

For loading, the stream opens with OpenOrCreate and ReadWrite, but it only copies into a MemoryStream. Since the file must already exist by this point, Open with Read is enough. A test should check that a throwing Write reaches the caller and leaves the file unlocked, and that a read-only file loads.